The names in Globe that the upload worker relies on do not say what they mean. The sign-in flag is ValidIsLoginSuccess and is read through a wrapper called AfterLogin. The upload statuses are ValidValid and SaveBookResources. The method that returns the upload address is called SetURL, though it sets nothing. Anyone reading the upload loop, the permission check or the tests has to look up each name to follow it. Rename them so that each says what it is, with no change in behaviour.

Today the upload loop checks Globe.AfterLogin before each pass. AfterLogin is only a getter over the public field ValidIsLoginSuccess. The loop then builds the request address from Globe.SetURL() plus the JSON package and marks the sent rows with one of two statuses. It uses SaveBookResources ("2") when the response contains NoValidRecord. It uses ValidValid ("1") both when the response contains ServerResponseError and when the server accepts the package. None of these names matches its role, and two of them are misleading: SetURL only returns a string, and "ValidValid" says nothing about an upload having been sent.

I will replace the field and its wrapper with a single public field, IsLoginSuccess. Keeping both a field and a property that mean the same thing just invites confusion. The login view writes the flag, PermissionUtil reads it and the tests set it, so one field named for what it holds serves all of them. SetURL becomes GetUploadUrl. The status constants become UploadStatusSent and UploadStatusNoValidRecord, which name the outcome each value records. The values "1" and "2" stay exactly as they are, because they are stored in the UploadStatus column of existing databases and probably compared by the server.

Everything else in the loop stays as it is, including the log text and the branch that marks a ServerResponseError pass as sent. Every reference has to move at once: the login view, PermissionUtil, and the pipeline, database and permission tests. The existing tests should keep passing unchanged apart from the names. Between them they check that both rows get the sent status after sign-in, that an unknown competition is stored with the no-valid-record value, and that the permission check follows the login flag.